In the shop's purchase code, the local variables have misleading names. The purchase counter read from PlayerPrefs is called `varTmp`. The value read from the "score" key is called `currentHighscore`, and the amount left after paying is called `newHighscore`. Someone reading this could think buying an upgrade lowers a high score. It actually spends the player's score. The names should say what the values are, and behaviour should stay exactly the same.

Right now, when a purchase goes through in ShopScript, the code reads the integer stored under `varName`, adds one, and writes it back. The comments say this count is what moves the matching getPrice* getter to its next tier, so it is a purchase count, yet the local is called `varTmp`. In the branch where score pays, the code reads the "score" key into `currentHighscore`. It checks `price <= currentHighscore`, writes back `currentHighscore - price` as `newHighscore`, and then bumps the same counter. The nearby comment already calls this value the score, for example a score of 2000 leaving 800 after a 1200 purchase. The names disagree with the key and with the comment.

My plan is to rename the locals to `count`, `currentScore` and `newScore` in both places. I'll keep every read, comparison and write as it is. It is tempting to fold the three counter lines into a single increment, or to pull out a helper since the same pattern appears twice. I'm holding off because this is only about naming. Another risk is that renaming the PlayerPrefs keys themselves would break saved data. Since these are locals only, nothing else depends on them. A check should confirm that a score of 2000 buying at 1200 still leaves 800, that a price equal to the score is still accepted, and that the counter still goes up by exactly one.